The tamper check in the SecretText password test flips only the final character of the encoded text. That character may carry only padding bits that decoding drops, so the test can fail without reason. The check needs to change a character that actually affects the decoded bytes.

Right now the test builds `tampered` by replacing the last character of `text` with 'A', or with 'B' if it already is 'A'. It then expects `SecretText.DecryptWithPassword` to throw `SecretTextException`. The trouble is the encoding. The last character of the body probably carries only part of a byte, with trailing bits the decoder discards. If the swap only changes those bits, the decoded ciphertext stays the same, decryption succeeds, and the assertion fails for reasons that have nothing to do with tamper detection.

The fix I'd rather make is to flip a character in the middle, at `text.Length / 2`, and rebuild the string around it with the same A/B swap. A middle character always maps to real payload bits. I considered trimming padding or picking some other index, but the middle keeps the test simple and doesn't depend on the encoding. Only this test changes. The assertion stays the same: a one-character change must throw `SecretTextException`.